Orders cached by the warehouse sync carry no issue method, so the app cannot tell whether an order at the office will be handed out by the customer's app code or by passport. Staff need a badge for this and a passport-only filter in the warehouse list. Opening an order's details must keep that method rather than drop it.

Right now OrderJsonMapper.ToPayload writes the places, placement, raw details and local sender and receiver fields into the cache payload, and nothing about how the order will be issued. FromCache builds the summary either from the stored details JSON, overriding only the status, or from the row columns. The warehouse sync is where the issue method gets worked out, by asking for the confirm-by-code contacts of each order that belongs to the office and classifying the answer. So the result has to live in the cached payload as a preview string, and both FromCache paths have to read it back. I keep it in the payload instead of adding a column, which probably means no schema change. A small helper, IssueMethodOf, parses the payload and tolerates a null row. It also tolerates a missing or unparsable preview and returns null, meaning unknown.

The catch is OrderService. When it loads details it upserts a fresh payload built from the gateway reply. That reply has no issue method, so the method the sync found would be wiped. It needs to look up the existing row first and carry the method over. The test should pin two things. After a sync, the passport filter returns exactly the passport order. Details loaded afterwards still report SuperAppCode.